The SlimPos definition parser still describes enumerations and field purposes with the old MsgFormat field kinds. Enumerations in a POS description should come out as a proper enumeration with named members, so definitions build cleanly and POS files can be written and read back.

When the parser meets an enum scope, it opens the enumeration with FieldType.Enumeration and the part's name. It then splits the content on commas and adds each entry as a UInt8 with FieldPurpose.EnumerationValue. It closes with EndOfEnumeration. For an entry like "A = 3" it keeps only the cleaned name before '=' and drops the number. Adding members as UInt8 makes them look like real data bytes, which is the wrong shape now that MsgFormat uses start, member and end kinds for enumerations.

I plan to emit EnumerationStart, then one EnumerationMember per name with FieldPurpose.Normal and value 0, then EnumerationEnd. I will update the comment to match. The same vocabulary shift also needs doing elsewhere: structure markers move from FieldPurpose.None to Normal, and TimeGpsDouble becomes TimeGps. I should also check that the description writer pairs enumeration start and end the way it already does for structures. A test should parse an enum with and without '=' and assert the exact sequence: start, one member per name, then end.